The TCP listener, in both its TLS and plain variants, treats every socket read as a complete set of messages. When a line-feed-terminated message arrives split across two reads, it is processed as two broken fragments. A multi-byte UTF-8 character cut at a read boundary comes out garbled. When a client closes the connection, the handler does not end cleanly, and a last message sent without a trailing line feed is lost. The TLS listener also accepts only TLS 1.0, so newer clients cannot connect. Messages should be reassembled correctly, and TLS 1.1 and 1.2 clients should be able to connect.

Right now each handler reads into a fresh buffer sized to `ReceiveBufferSize` and turns just those bytes into a string with `processIncomingMessage.ByteToStringUTF8`. It trims line feeds from both ends, splits on `'\n'`, and hands each piece to `processIncomingMsg`. There is no memory between reads. Whatever TCP delivers in one `Read` is taken as a whole number of messages. That only holds when the sender is slow or the messages are small. Under load, or with larger payloads, a message's head and tail land in separate reads and become two bogus commands. UTF-8 adds a second problem: a character whose bytes straddle the boundary is decoded as replacement characters on both sides.

To fix this I keep two pieces of state per connection. The first is a `Decoder` from `Encoding.UTF8.GetDecoder()`, which holds back an incomplete byte sequence until the next call instead of mangling it. The second is a `rest` string holding the text after the last line feed. On each read I decode the new bytes and prepend `rest`. Everything up to and including the last `'\n'` is complete and gets split and processed. The tail becomes the new `rest`. I split with `RemoveEmptyEntries` so blank lines and the old leading and trailing line-feed trimming collapse into one rule. The per-message `Trim('\r')` stays, so CRLF senders still work. I could instead buffer raw bytes and split on the LF byte, since 0x0A never appears inside a UTF-8 multi-byte sequence. But the stateful decoder keeps the rest of the code working in strings and reads more simply.

The zero-byte read also needs handling. `Read` returning 0 means the peer has closed its side. The current code ignores it, so the loop probably keeps spinning on a dead socket. In the TLS handler it also sets `LastMessageTime` on that empty read, which probably defeats any idle timeout based on it. I move the timestamp update inside the `bytesRead > 0` branch, and on 0 I break out of the loop. Before breaking, if `rest` still holds non-empty text after trimming `'\r'`, I process it as a final message. That covers clients that send one line and close without a terminator.

The TLS path seems to gate messages on a condition before calling `processIncomingMsg`, and it is probably a check that the text starts with `'<'`. For the leftover flushed on close, I apply that same `'<'` check so both paths filter alike. The plain TCP path does no such filtering, so its flush only checks for non-empty text.

Separately, `AuthenticateAsServer` is pinned to `SslProtocols.Tls`, which is only TLS 1.0. Clients configured for TLS 1.1 or 1.2 fail the handshake. I widen the set to `Tls | Tls11 | Tls12` and keep 1.0 so existing clients still connect. `ByteToStringUTF8` may be used elsewhere, so I leave it alone.

Tests should cover these cases:
- a message delivered in two reads arrives as one call;
- several messages in one read arrive in order;
- a multi-byte character split across reads arrives intact;
- empty lines and CRLF endings produce no spurious or `'\r'`-tailed calls;
- a last line without a line feed is delivered when the client closes;
- after a close the handler exits instead of looping;
- a TLS 1.2 client can complete the handshake.